Editor keys and list commands need coverage that drives the editor the way the view does. That means indent and outdent through the command path, moving a block with Alt+Shift+ArrowUp, Escape going unhandled, and Mod+Enter turning a line into a task. Checklist items also don't behave as separate blocks when moved. Each task item should count as its own list item.

BlockOps counts list depth with Items, which only matches "listItem" containers. It finds an item's start and end by looking for a Marker. Task items sit in "taskItem" containers and probably carry Checked rather than a Marker. For checklist lines, the depth comes out as zero, or the neighbouring items look like continuations. So a block in a checklist spans the wrong lines. The fix is to count "taskItem" in Items and to treat a non-null Checked like a Marker wherever item boundaries are decided. That is better than special-casing checklists in the move logic, because every caller of BlockOps.Of gets correct spans.

A rules test should pin this down. Build three one-line task items and check that BlockOps.Of on the middle one returns BlockSpan(1, 1, 2, 3). Separately, I want a page editor test that goes through EditorSession.Key and Command as the view sends them. Insert "- a", press Enter, type "b", then indent and check the line has four containers, then outdent. Alt+Shift+ArrowUp should give "b\na". Escape should return false. After selecting at 0..1, Mod+Enter should make "task-1" with text "b" and turn line 0 into a taskRef.